The description and preference drop-downs in the style sheet editor build their items from each option's ToString (and RuleDescription) rather than from the key and name the option collections now carry. Items should hold the option's key with its proper display name, so selection round-trips reliably.

Right now, when descriptionComboBox is filled from checkOptions, each item gets RuleDescription() as one argument and ToString() as the other. preferenceComboBox does the same with ToString(), using SplitByCapitalLetters for the words. That ties the stored value to whatever ToString happens to return. The collections now seem to hold pairs: a key whose Value is the identifier, and a name. For preferences, each element's Value is probably such a pair. So I will build each item with CustomComboBoxItemInt.New from the key's Value and the name. I will keep SplitByCapitalLetters only on preference names, because those are still camel-case words.

I still need to check the argument order of New against the old constructor, so that the text and the value do not swap. SplitByCapitalLetters puts a space only where a small letter is followed by a capital. So names that are all capitals, or already spaced, come through unchanged. The Count > 0 guard and the Clear-then-Add loop stay as they are. A test should pin down that each item's value equals the option's key and its text equals the expected name. It should also check that selecting an item maps back to the right option.